Guide 8 can stall when the player runs short of gold. If the cheapest dish shows its gem-purchase page instead of the gold price, the guide still points at the gold buy button, which is hidden. The guide should then end cleanly and guide 9 should follow, so the tutorial never gets stuck on a button that cannot be seen.

Guide8GuideStep2 ends early only when the target food cell is missing or its buyBtn is disabled. A cell whose btnStatus has switched to a page other than "gold" can still have an enabled buyBtn. That happens when CheckShowGemBuy is true because gold cannot cover the dish. In that case the step keeps pointing at a button the player cannot see, and guide 9 never starts. I am adding a third condition to the same early-exit branch: if btnStatus.selectedPage is not "gold", call StepEnd. This reuses the existing exit path and does not try to point at the gem page. Pointing there would lead a new player into spending gems during the tutorial.

The test has to reach that state for real. It starts at guide 8 with 9 pending and adds exp. It merges and trashes the low-id foods so the cheapest listed dish is id 1. Then it drains gold to half of the combined cost of food 1 and currentBuyId, and asserts CheckShowGemBuy(1). Next it triggers guide 8 through quickBuyBtn and opens the shop until guide 8 is saved. Last, it checks that guide 9 arrives within the run limit.